The "About SW" entry in the main window's menu does nothing when clicked. It should open a message box showing the program's name and the sponsorship lines that already appear on the main form, so users can see what the software is and who supports it. The tests also only count how many message boxes an action pops up, so they cannot tell which error a rejected input produced. They should check the actual message text, both for the About dialog and for the bad-format and too-long input errors.

Right now aboutSWToolStripMenuItem_Click has an empty body, so the menu entry is dead. I'll have it show a single message box built from the form's title, label8 and label11, separated by blank lines. That way the About text never drifts from what the form displays, and nothing gets hard-coded twice. Later I need to confirm that this.Text actually holds the "Modular Arithmetic Library for .NET Cards" name, because the new test asserts that phrase.

On the test side, Ui.ClosingDialogs currently returns an int count of the modal forms its timer closed. That number can't tell a bad-format error from a too-long one, and it can't see the About text at all. I'll change it to return the list of messages instead. Mono's message box keeps its text in a private field, msgbox_text, so I'll read that by reflection just before closing each dialog. It's fragile, and it ties the helper to Mono, but the code shows no public way to get at the text.

Every caller has to change with it. In the rejection test, "12x" and "0" should each produce exactly the bad-format message, and 2^1024 should produce the too-long message. I'll leave that message's "lenght" spelling as it is, since the test compares the exact string. The check on the largest accepted value becomes Assert.Empty. A new test opens the form, clicks the About item through the first menu's DropDownItems, and asserts there is exactly one dialog. That dialog must contain the product name and both label texts.